When the client starts from a shortcut, a scheduler, or another tool whose working directory is not the install folder, the optional Client.Extensions.dll is not detected. Extension features then silently go missing. Detection should depend on where the application is installed, not on the current directory.

Compose currently checks File.Exists("Client.Extensions.dll") with a relative path, so the check resolves against the process working directory. Assembly.Load with the full display name resolves through the probing rules, which start from the application base. The two can disagree. If the working directory differs from the install folder, the existence check fails even though Assembly.Load would succeed, and Extension stays null. In the other direction, a stray copy in the working directory could pass the check while the load happens elsewhere. The fix is to build the path from AppDomain.CurrentDomain.BaseDirectory. That matches where Assembly.Load probes, so the check and the load agree.

I am not switching to a DirectoryCatalog or a try/catch around Assembly.Load. I want to keep the explicit, optional-file behaviour and the same AssemblyCatalog composition. The doc comment here is out of date, so I am updating it. The same relative check is repeated in many other Compose methods and in the About screen facade, so those get the same change and their comments get corrected. A test should start the process from a working directory other than the install folder and confirm that Extension is composed when the DLL sits beside the executable. It should also confirm that Extension stays null when the DLL is absent.